The welding book form keeps its own private copies of the MD5 file-hash and file-size helpers, and the welder homologation class has a second copy of each. The upload path uses the hash to spot a file already filed under another record, and the size goes into the uploads table. The two copies must agree on format, 32 uppercase hex digits without dashes and a whole-number byte count, or duplicate detection and the stored sizes could drift between screens. I want one definition of each helper shared by both screens, with upload behaviour unchanged.

In NorlalorWeldingBook, the upload routine computes hash_doc with a private CreateMD5Sum. That function opens the file, runs MD5 over it and strips the dashes from BitConverter.ToString. It passes hash_doc to consultasDW.ExisteDocumentoEnGestor to check whether the file is already filed elsewhere. Later the routine calls a private getTamFile, replaces commas with dots and stores the result as tam_bytes in the uploads insert. HomologacionSoldador has functions with the same names and the same bodies. Its CreateMD5Sum is Private and its getTamFile is a Public instance method, so neither can be called from the welding book without an instance. That is why the welding book has its own copies.

I'd rather make the HomologacionSoldador versions Shared, CreateMD5Sum as Friend Shared and getTamFile as Public Shared, and delete the welding book copies. The alternative would be constructing a HomologacionSoldador just to call helpers that use no instance state. Both bodies only use their argument, so making them Shared is safe. Friend is enough for CreateMD5Sum because the caller is in the same assembly. The welding book then calls HomologacionSoldador.CreateMD5Sum and HomologacionSoldador.getTamFile.

Edge cases stay as they are. getTamFile still returns an empty string for a missing file, and the comma-to-dot replace still runs on it. CreateMD5Sum still throws if the file can't be opened. Existing instance calls to getTamFile inside HomologacionSoldador, or anywhere else, still need a look. VB accepts instance-qualified calls to Shared members but warns about them. A test should pin the hash format, uppercase and dash-free with 32 characters, on a known file, the integer byte count, and the empty result for a nonexistent path.